The managed interop layer for the graphics object model is out of step with the COM type library. Shape collections, shapes and text objects lack members the library exposes, and coclass names cannot be used as types. Callers need the complete surface, with collection indexing still working as the default value.

Today IShapes declares its Item indexer inline. That indexer has DispId(0) and returns a Shape marshalled as an interface. Together with DefaultMember("Item") it is the collection's value property for dispatch clients. I am making IShapes a partial interface so Item can be declared in another part, probably next to related collection members. I also reword the summary to name Item rather than "the indexer". The wider work fills gaps elsewhere: AddShape and RemoveShape on the shapes wrapper, ParentIndex, InteriorParent, ClassID, Selected and isConnected on the shape wrapper, Styles on the text wrapper, a Shape2Class wrapper, and coclass interfaces carrying the default interface Guids.

The risky part is that IShapes is dual and ComImport, so vtable slots follow declaration order. Splitting it across files could move Item out of its slot, because the order of members across partial parts depends on the order files are compiled. I still need to check that order, and that the other part keeps DispId(0) and the interface return marshalling. A test should pin down that indexing IShapes works both early-bound and late-bound and returns the expected Shape. It should also check that Add and the other calls reach the right methods.